The order-screen code for table names, order type, history, the second display, the customer display, suit rows and double-price specials uses enum member names that do not seem to match what ModuleKeyCode, MsgEntityOperate, MenuTileNotifyType, OrderType, HistoryMsgType, ViceNotifyType, CustomerDisplayType, OrderRowState and PromotionType define. It also calls a Copy() method on ProductExt that may not exist. As a result the project probably does not build. Every reference should point at a member that exists, and the comments should use the same names, so the cashier screen builds and the order flows run again.

The order form builds its messages from enum members. When a table is opened it sends "menutitle:notify" with ModuleKeyCode.开台, MsgEntityOperate.Add and MenuTileNotifyType.数据. It sends a second notification for the default order type, using OrderType.外卖 in the non-dine-in branch. DestoryOrderObject posts HistoryMsgType.选择 and the vice messages ViceNotifyType.清空 and 转回. The customer display call uses CustomerDisplayType.态客. CalPromotion and the double-price helpers test OrderRowState.Update and Add, and PromotionType.ItemFineDoublePromotion and ItemDoublePromotionGive. None of these look like members of the enums the project uses now, so they probably cause the build failure.

The cause is a naming mismatch. Nothing is wrong with the logic itself. I'll map each reference to the member the enum actually defines. The menu-title key becomes 桌号, the operation becomes 发布 and the notify type becomes 名称. The takeaway order type becomes 外带. The history message becomes MemberPromCount. The vice messages become CLEARALLITEMS and FINISHEDORDER. The display type becomes Total. For row states, the updated row becomes 套餐明 and the group's main row becomes 套餐主. The two double-price types become 双数特价优惠 and 双数特价赠送. The sibling files follow the same pattern: OrderRowState.普通/套餐主/套餐明, MemberCouponType.DISCOUNT/CASH, PromotionType.电子折扣券/电子代金券, and HistoryMsgType.MemberPromCount. They also drop using directives that no longer resolve. Keeping the names consistent across files matters, because a member that exists but sits on the wrong line would compile and then misbehave.

One option is to add aliases or extra members to the enums so the old names keep working. That would make each value exist twice, and the message handlers that switch on these enums would likely not recognise the aliases. Pointing the callers at the real members keeps one name per value. For ProductExt, I'll call ObjectUtils.Copy(item.ProductExt) and stop relying on an instance Copy(). I still need to check that it returns a deep enough copy, so that the new promotion row does not share state with item.

Some edge cases need care. Both order-type branches will now send SubSubject ModuleKeyCode.外带. The dine-in branch sends the string OrderType.堂食 under that key, so I'll make sure the menu-title handler keys on the module code and reads the type from the payload. In CalPromotion, when the current row is 套餐明, the code looks for the row in the same Group whose state is 套餐主, and it does nothing if none is found. Otherwise _orderItem may be null. The give-reduction path picks the first child not in 套餐明 state and does not check the spec. I'll keep that behaviour unchanged and update the comments that name Update/Add so they say 套餐明/套餐主 instead.

Other places need attention too. The receivers of "menutitle:notify", "history:changed" and "vice:order" have to agree with the new members. Any remaining file that still uses the old names will fail the same way. The other files indicate that several already move in step. I should search for the remaining old names such as OrderRowState.Suit/S/Enter/Joint and PromotionType.Item*.

Tests should check that the project compiles and that opening a table sends the table-name notification. They should also check that the non-dine-in default sets OrderType.外带. A 套餐明 update should recalculate promotions on its 套餐主 group row. A double-price 赠送 entry should create a child give row whose ProductExt is a separate copy, and a 优惠 entry should take the discount path.